The "subscription-orders" export only ever yields the current tenant's own orders. That is right when a tenant exports from its own page. It is wrong for the host, who runs the same export to reconcile billing across all tenants. Tenant orders are tenant-scoped data, so the host's export probably comes back empty or missing rows. The host's export should list every tenant's orders, each row carrying the tenant's name. A tenant's export must still show only its own orders and never another tenant's. The billing test should cover both cases.

SubscriptionOrdersExportProvider builds a query over TenantSubscriptionOrder. It reads the query in chunks through AsyncExecuter.ToListAsync with Skip and Take, stopping on an empty page or at the row cap. TenantSubscriptionOrder is tenant-owned, so ABP's IMultiTenant data filter applies to every read. Under the host context the filter probably leaves out all tenants' rows. The host therefore cannot use this export to reconcile, even though the provider already looks up tenant names through the Tenant repository for each row.

The fix is to lift the IMultiTenant filter only when no tenant is current, and only for the host. I'll inject IDataFilter and ICurrentTenant. The obvious spot is a single using around the whole loop, but this provider streams rows with yield. An ambient scope held open across a yield leaks into the caller's code, or ends out from under the next read. So I'll open the scope around each chunk read and close it before anything is yielded. When _currentTenant.IsAvailable is true I'll pass null to the using, which C# allows. That leaves a tenant's read filtered and adds no special case for it. The export job worker probably runs each job under the creator's tenant context, so the context the provider sees should match whoever asked. That still needs a look in the worker.

Edge cases follow from the paging. Disabling the filter per chunk keeps the Skip/Take offsets consistent, because every chunk runs under the same filter state. The existing empty-page stop and the cap still apply, so the host's wider result is bounded the same way. The tenant name lookup has to find tenants other than the caller's. The Tenant entity is host-side, so that should already work.

For the test, the existing CSV export case gains a second tenant whose order the admin creates directly. I'll pull the create, run-worker and download steps into a small local helper so both callers share them. The tenant's CSV must still contain its own order row and must not contain the other tenant's order number. The admin's CSV must contain both orders, each followed by its own tenant's name. That pins down both the lifted filter and the isolation that remains for tenants. The file's header comment should also mention the two export views.